Several input-form behaviours in the mobile app are wrong and nothing covers them. Street names containing an apostrophe break the street-to-order lookup. A combo box filled by a two-column query stores the display text instead of the second column, and its selection isn't restored. A signature label with characters beyond one byte, or a tap at the pad's right edge, corrupts the stored signature data. Also broken: list views numbered 650, unfilled step-result placeholders, the letter key on number-only fields, and the on-screen keyboard after refocusing. Each needs fixing and a regression test.

The form-flow test already walks one order through steps 100, 110 and 120. It fills the combo box, list view, radio, check box and signature, then checks the MData rows and the re-opened form. What it never does is feed the awkward inputs. Each gap I want to close corresponds to a fault in the form code, so I am extending the existing scenarios rather than writing separate fixtures. That way the same database and app run serve every check.

For the street lookup, I set order 1003's street (Data2) to "Rue d'Alsace" with the quote doubled in the UPDATE. Then I go through 311 and 315 to list 651, pick the street and then "Abgasmessung Bäcker". Step 100 with order 1003 should result. The failure is probably an unquoted street value spliced into the order filter, so the apostrophe ends the literal. The fix belongs in how that filter is built, not in the data.

For the combo box, I change control 157's ControlValue to an ESQL query that returns AuftragBez and AuftragId. Field 25 should then be stored as "1002", not the description "Störung Lüftung Schmidt". The re-opened form's control 551 should show index 1. Storing the visible text was probably fine while queries had one column. With two columns, the second is the key, and restoring must match on it, otherwise the selection is lost. I just update the expected Stored entry, since the other fields keep their values.

The signature needs two checks. First, I set control 164's label to "Unterschrift €". The label is written into the signum bytes one character per byte, so a character beyond one byte must become '?' rather than spill or throw. I assert that SignumData starts with "FE0202", then the hex of "Unterschrift ?", then "00FF". Second, I tap at X = max(Sign.Width, 255), so the scaled coordinate reaches 255. The point must not be read as a marker byte. I pin the tail with the regex "FF(FD[0-9A-F]{2}){2}$". I keep the existing check that field 80 holds "Unterschrift" and that the export blob matches 'FE%FF____%'.

A few smaller cases. A list view whose ControlTyp is 650, the last number of its group, must still be recognised as a list view. So I retype control 158, revisit 304 and 313, and expect SelectedIndices[0] of 2 on control 650. For GetAppTableValue, with a single step result "a", the template "%StepResult1%|%StepResult2%" must give "a|". The unfilled placeholder should be emptied, not left as literal text. On the keyboard side, a Typ:I field should leave BtnArray[5,3] disabled. I reach it by reflection because it is non-public on MAppInputForm. Also, once OnLostFocus has disabled the SIP, OnGotFocus must enable it again. Today the test only covers the first transition.

Edge cases to watch follow from the order of these steps. The test mutates MApplication rows mid-run, so each update must come before the click that builds the affected form. That means the label and query go in before 313, and the 650 retype before revisiting 304. Also, Run.Messages must still hold a single message after the re-opened form's checks, which shows the combo and signature paths raised no further error dialog. The matching code changes belong in the street filter, the combo value binding and restore, the signum encoder, the control-type range check, the placeholder substitution, the keyboard's numeric mode and the focus handler. Each of these still needs a look in its own file.